The naming helper spells out MinoTia.DocumentManagement.IFolder and IItem in full, even though it already sits inside a MinoTia.DocumentManagement namespace. This makes it noisy and harder to read. It should use the short type names like the cleaned-up code around it, with no change in behaviour.

GetNewName tries the given name and then appends " (2)", " (3)" and so on until ContainsItemNoCase finds no match. ContainsItemNoCase walks folder.Items, drops each existing item's extension and compares without regard to case. Every type reference in these helpers is fully qualified. The code lives in MinoTia.DocumentManagement.Module, so name lookup already reaches the parent namespace, and IFolder and IItem resolve without the prefix. I am shortening the references in both signatures and in the foreach variable. The loop, the index starting at 2 and the comparison logic stay exactly as they are.

The same cleanup is happening in the folder-loading code and in the dialogs, which also drop redundant casts and temporary locals. One point needs checking before I rely on short names: no other IFolder or IItem can be visible through a using directive and make them ambiguous. Since the logic is unchanged, a build succeeding is the real check. An example in the doc comment is still worth keeping: "Report" with "Report" and "Report (2)" taken should give "Report (3)".